The tool's native functions are declared as bare externs with no library named. The runtime has nothing to bind them to, so any command fails on its first native call. That call is the shared-memory mapping at the start of Main, so `wa`, `stag` and `disable` are all unusable. Each native import should resolve at call time. The C runtime routines (string copy and compare, memset, strlen, exit) should come from the C runtime. The profile, shared-memory, trim, time and agent/campaign lookup routines should come from the IODS common library. Signatures should not change.

Today every native function on Module is an extern marked with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. That tells the runtime the body is native code with the signature kept as is. It does not say where that code lives. In a managed assembly with no native image behind it, nothing supplies the body, so the first call into any of them cannot be bound. Main calls ComnGetSharedMemory four times before it even looks at its arguments, so the whole tool stops right there.

The fix is to tell the runtime which library exports each entry point. DllImport does exactly that and keeps the declarations otherwise untouched. The parameter and return types stay the same, and so does SuppressUnmanagedCodeSecurity. I will not rewrite the C runtime calls as managed code (string handling, memset and the rest). The callers pass raw sbyte pointers into shared memory, and keeping the native routines keeps their behaviour byte for byte.

The split is by origin. strncmp, strcpy, memset, exit, strcmp, strncpy, strlen and _mainCRTStartup belong to the C runtime, so they get "libcmt". ComnGetPrivateProfileString, ComnPutPrivateProfileString, ComnRTrim, IodsCampIdx, GetCurTime, tbncopy, FindAgtID, ComnGetSharedMemory and ComnGetPrivateProfileInt come from the IODS common code, so they get "ComnIODS". The names are left without an extension so the loader can apply its platform conventions.

Some things still need a look. libcmt is the name of the static C runtime. Whether a loadable library by that name exists on the target machines is something I have to check. If it does not, those imports fail the same way as today, just with a clearer DllNotFoundException. I also do not specify a calling convention, so the default applies. On 64-bit that makes no difference. On 32-bit, cdecl routines such as strlen would probably need an explicit convention, and that should be confirmed before anyone runs a 32-bit build. _mainCRTStartup has nothing calling it that I know of; keeping it under the runtime library is harmless as long as nothing calls it. Entry point names are taken from the method names, so any export that is decorated or named differently in ComnIODS would also surface as a failure at call time.

Nothing else has to change for binding. The struct layouts, shared-memory keys and sizes, and the globals that Main fills in already match how these functions are used. Main, DisWAAgentData, DisWACampData and the stag/disable paths keep calling the same names with the same arguments.

The test project already sees internals. A test there can reflect over Module's static extern methods and pin several things. Every one should carry a DllImportAttribute. The C runtime group should name "libcmt" and the IODS group "ComnIODS". None should still carry MethodImplOptions.Unmanaged. The parameter and return types should be unchanged. That catches a future declaration added without a library and catches a function filed under the wrong library. It does so without needing the native libraries present on the test machine. An integration run against real shared memory can confirm the actual binding where ComnIODS is installed.